Contexts and units are not read back from the stored rule XML. Adding a mapping also fails once mappings exist, because their ids look like "Mapping3" and are not plain numbers. Both need to work so saved rules load fully and new mappings get the next free number.

The root is searched for xbrlContexts and xbrlUnits with SchemNamespace + "xbrlContexts". Elsewhere SchemNamespace is a plain string; the other classes now cast it with (XNamespace) before adding a local name. So this expression is just string concatenation. The result is converted to an XName that has no namespace, and it never matches the namespaced element. It may even be rejected as an invalid name. I will build the name with XName.Get(localName, SchemNamespace) so the namespace is applied properly. The cast used in the other files would also work. The same pattern probably appears in other lookups in this file, and those still need a look.

The maxId loop calls Convert.ToInt32(map.Id). Per AddItemMapping and AddTupleMapping, ids are "Mapping" followed by a number, so that call throws as soon as one mapping exists. I will strip "Mapping" and use int.TryParse. An unparsable id then counts as 0 instead of throwing. With no mappings the first id is still 1. A null Id would still fail on Replace, so that case needs a look.

Tests should cover two things. First, contexts and units load from a namespaced XML part. Second, after "Mapping1" and "Mapping5" exist, the next mapping is numbered 6.